The "add service" checkbox on the LifeCheck form is wired to the automatic update check setting. Its initial state reflects that setting, and ticking or unticking it changes whether updates are checked automatically. It should be a plain option that leaves the update preference alone.

In the designer setup for cbPartAddService, the control's Checked value is initialised from Properties.Settings.Default.auto_updatecheck. It also carries a two-way data binding to that same setting with DataSourceUpdateMode.OnPropertyChanged. So every toggle writes straight into auto_updatecheck, and the box opens in whatever state the update preference holds. This looks like a copy of another checkbox's binding that was never adjusted. It couples two unrelated options.

My fix is to drop both the initial assignment and the DataBindings entry, leaving only layout and name. I'm not rebinding it to a different setting because I don't know whether a suitable setting exists; that still needs a look. After this the box starts unchecked, and any code that reads its Checked state no longer sees the auto_updatecheck value. A test should confirm that toggling cbPartAddService leaves auto_updatecheck unchanged. The checkbox that is actually meant to control update checks should still be bound correctly.